When an admin edits a user and changes the username, the new CAS login is stored with the username exactly as typed, while UserName itself is lower-cased. So a user renamed to "NewUser2" can't sign in as "newuser2". A failed role assignment is also ignored, and only the last claim step's result reaches the caller. Editing should keep login keys consistent and report every failure.

In the user edit path, when the username changes I remove the old logins and add a new "CAS" login. Its provider key is vm.Username as typed, but user.UserName gets vm.Username.ToLower(). A mixed-case rename therefore leaves a login key that probably doesn't match what sign-in looks up. The fix is to lower-case the key the same way. Lower-casing at sign-in instead would widen the change to other code and still leave stale mixed-case keys, so I keep it local.

Two other results are swallowed here. The result of AddToRoleAsync is dropped, so I capture it into result and return HandleIdentityErrors when it has errors, matching how other identity failures are handled. In the claims loop, response is overwritten by each DeleteClaimAsync/AddClaimAsync call, so only the last step's errors survive. I keep one RepoResult and add each call's Errors into it. Claims with value "N" are still only deleted. For the test, I edit an existing user to "NewUser2", sign in as "newuser2", and check that the manage page shows value="newuser2". That pins down both the lower-cased login key and the lower-cased UserName.